The level tests enter the blood castle twice with the same setup: once only to check that it comes with its spawners and that its boss stands there from the start, and again to play the hero against that boss. The first test adds little beyond the second. The suite should drop the duplicate entry but still check the boss's special type and starting position.

Two facts now share the same preamble: `EnterTown(30)`, `EnterLevel(1001)`, `EnterLevel(2014)` and one `EngineLoop.RunFrame()`. `TheBloodCastleComesWithItsSpawnersAndItsBossStandsThereFromTheStart` asserts three spawners from `MonsterSpawner.GetAllMonsterSpawners()`, a single monster that is a `BloodCastleBoss`, its `MonsterCfg.ID` of 2, and its position at (0, 0, 30). The fight test then repeats the entry and already fetches that same single monster with `Monsters.Values.Single()`. Going through town and two levels twice is probably the costly part, and the second run shows nothing new. Other test files are being trimmed the same way.

I fold the spawn facts into the fight test instead of keeping a shared helper. The fight test already holds the boss, so two assertions right after it is fetched cost nothing. I keep the special monster type and the (0, 0, 30) position, because those show the boss stands at its spawner from the start. I drop the spawner count and the config ID. The ID is indirectly covered by the boss's 1500 HP, which comes from its row. The spawner count is a wiring detail the fight does not rely on. `Single()` still fails if more than one monster appears. The merged test's name stays the fight one, and I add the boss standing at its spawner to its comment so its purpose stays clear.